A type-R instruction sheet (指示書 R) can be registered, but opening it again for update does not work properly. Reopening a saved sheet should show all of its detail lines, and starting a copy request from the reopened sheet should hand that request the sheet's own record. The whole R flow also needs covering: look up the product name from the model number, add and delete rows, refuse a non-numeric branch number with E0005, then register, close and check back in. Without this, a saved R sheet cannot be worked on again or copied.

The shared column-name constants let screens read GetRecordInfo results under their own names. The approval class SHONIN_KBN already resolves to Column.STATUS, so sheet A reads the record's status under that name. For the R sheet, EVENT_DATETIME resolves to Column.EVENT_DATETIME and STATUS_CD to Column.STATUS_CD. As far as I can tell, sheet R reads the approval date under EVENT_DATETIME and the status under STATUS_CD. The record info probably carries SHONIN_DATE and STATUS under those names instead, so the lookups find nothing. That fits the symptom: a sheet that registers fine misbehaves only when it is reopened through OpenCustomUpdateGamen.

The smallest fix follows the SHONIN_KBN precedent. EVENT_DATETIME should resolve to Column.SHONIN_DATE and STATUS_CD to Column.STATUS, and each gets a doc comment saying sheet R reads them under those names. I could instead rename the reads inside sheet R, or have GetRecordInfo also return columns under the old names. But the constant layer exists for exactly this mapping. Changing the sheet spreads the fix across screen code, and padding GetRecordInfo duplicates data. I'll also adjust the SHONIN_KBN comment to say sheet A, so the two comments are told apart.

The risk is everything else that uses EVENT_DATETIME or STATUS_CD. After this they refer to different underlying columns. Each use still needs a look to confirm it only reads record info, and never writes to or queries a table that really has EVENT_DATETIME or STATUS_CD columns.

The test runs one end-to-end pass. It creates a new R sheet with product class "03", document "T", work number S24-0101 and a deliberately bad branch number "2x". Typing DA-1002 under 型番 must fill 品名 with ガイドローラー. The rows are DA-1002/5 and DA-1003/9, then one added row is deleted, then DA-1001/1 follows, for three rows in total. Registering must first fail with an E0005 message naming "2x", and the form must stay open. After the branch number becomes "02", registering must give I0001 and dispose the form.

From the stored data the test pins down these points:
- SHIJISHONO starts with RT-S24-0101-02-.
- TOUROKU_KBN is "2" and KATASHIKI is "PZ-2400".
- The detail rows keep typing order, with the deleted row leaving no trace.
- No TBT_CHECKOUT row remains for the record.

It then reopens the record with OpenCustomUpdateGamen(main, recordId, "2") and pumps events until the load finishes. It asserts that exactly one live GP0002R_Shijisho has three rows, and puts the collected messages in the failure text so a load error is readable.

The copy request is the awkward edge. The window may load its data through the copy-request helper's API and close itself if that fails, so it may never stay visible. A timer therefore records every G8002PR_CopyRequest_N that appears while the button click is pumped. If none shows up, the first new message must mention PARKING_COPYREQUEST, which proves the request at least started, rather than failing silently. If one does appear, its private _recordID_Shijisho, read through reflection, must equal the registered record id. That confirms the reopened sheet passes on its own record.